In the registry section, if I add a key or value while I'm still renaming a key in the tree or a value in the list, the name I typed is lost or its step lands out of order. The typed name should be taken first. Then the new entry should be added and open for renaming itself.

Right now uxAddKeyTS_Click and uxAddValueItem_Click go straight to uxExplorer.CurrentKey and add the entry. Any rename box still open in _keysView or _valuesView is left alone. So the pending rename either never commits or commits after the add. That puts its step after the new entry's and can leave the selection on the wrong item. I'll close any open rename before each add with a small helper. For the tree, TreeNode has EndEdit(false), which accepts the text, so I call it when SelectedNode.IsEditing is true. The ListView offers no direct way to end a label edit. Its box commits when it loses focus, so I move focus to _valuesView. That also covers a tree rename, since the tree box loses focus too.

The tree case matters most. Committing "Alpha" renames the key the value then goes into. A test should rename a new key and then add a value. It should check that the key is named Alpha, is no longer editing, and holds the new value, which is selected. It should then rename that value to Beta and add another value and a key. Both values should exist and the new key should be linked and open for editing.